BgMax amounts are read as thousandths, so an imported deposit or payment comes out ten times too small. The file format gives amounts in öre, with two implied decimals. Imported deposit, payment, withdrawal and reference sums should match what was actually paid.

The BgMax parser reads the 18-digit amount fields on the chapter deposit record and on the payment, withdrawal and reference records. It divides each one by 1000, and its comment claims three decimals, so "000000000000150000" becomes 150.000. BgMax actually states amounts in öre, so that same field means 1500.00. Every sum is therefore too small by a factor of ten. The fix is to divide by 100 in each of those places and to correct the comment. Only three of the four record kinds share the same field layout (the deposit amount sits at a different offset), so each place has to be checked. Matching and totals that compare against invoice amounts probably depend on this value, and that code still needs a look.

The test helper Payment builds amounts by multiplying Sum by 1000. That mirrors the bug, so a round trip through it would pass under either scale. I am changing the helper to multiply by 100 and fixing its summary. A test should then pin a known raw field to its krona value, so that the scale is checked independently of the helper.